Asset bundle downloads misbehave in two ways. The base web URL lacks its trailing separator, so the address built from it is probably malformed. Requesting an asset whose name has capital letters slips past the duplicate check and queues a second download. Both should work.

In loadAssetBundle the early return checks assetQueue.Contains(assetName) with the name exactly as the caller passed it. The queue probably holds names in lower case, since bundle names are normally lower-cased. If so, a call with "HN3_Skull" never matches the queued "hn3_skull", so the same bundle is requested twice and the tracked-download slots fill up. Lower-casing the name at the check fixes the lookup without touching every caller. I still need to confirm that the insertion path really stores lower-case names, or the check will miss in the other direction.

The default mainWebURLForAssets ends in "VRAR" with no slash. Anything appended to it, probably a platform folder, runs straight into that word. The new test expects ".../VRAR/Android/" from a fresh component, so I need to check where the platform part is added and that it ends with its own slash. Tests should cover a mixed-case repeat request being skipped, and the final URL.